The scene filler that stands up the game's scenes and prefabs for the headless boot and tests gets three things wrong. Only some prefab roots whose main script is UI (a MonoFrame or a UIBehaviour such as a graphic or button) get a RectTransform. Objects the real scene saves hidden come up active, so code that shows them on demand runs differently. And a field can be left empty only by naming the concrete owner type, not the base class that declares it. The filled scenes should match the real ones on all three points.

The filler builds every object that a serialized field points at. When the field is a GameObject or Transform and the object is a prefab, it calls EngineHost.CreatePrefab and then, only on that one path, adds a RectTransform if the main component is a MonoFrame or a UIBehaviour. Three other places also create prefab roots: the loop that builds prefabs from a Holds entry, the branch that makes a holder for a component-typed prefab field, and the private Prefab helper. All three call CreatePrefab directly and never add a RectTransform. So a prefab whose root is a button or a frame can come up with a plain Transform, and layout code that casts to RectTransform breaks, depending only on which path built it.

I want one place that makes a prefab root and decides its transform. I'll add a NewPrefab(name, main) helper that calls CreatePrefab and adds the RectTransform when main is UI, and route all four paths through it. For the Holds list the main type is holds[0]. The doc comment says the root's children are RectTransforms too. That probably comes from how Child builds under a RectTransform parent, and I should check it before relying on it. The old check also ran for non-prefab children on the GameObject path, so I need to confirm Child already gives those the right transform before I drop the check there. If type is RectTransform and main is UI, that path would add a second RectTransform, and I need to check how the engine host handles that.

Some objects in the real scenes are saved inactive, and the game calls SetActive(true) to show them. The filler builds everything active, so OnEnable and similar hooks fire at the wrong time or never on the transition the code expects. I'll add a public Inactive set next to Empty and Holds, keyed "OwnerType.field". After the GameObject path has added the main component and the extras, it deactivates the object if the key is listed. Doing it last means the contents are complete before the object goes dark, much as the scene saves it. For now it applies only where a field is a GameObject or Transform, because that is where "the object" is clear.

Empty matches today only on owner.GetType().Name plus the field name. A field declared on a shared base class therefore has to be listed once for every subclass. Blank already gets a two-part key, the owner's type and then the declaring type (through Plain), split by '|', and Lookup resolves it for Holds. I'll build that key once per field, pass it to Blank, and add a small Listed helper that checks each '|' part against a HashSet. Empty and Inactive both use it, so an entry may name either the concrete type or the declaring type. Doing the same for Holds would mean folding Lookup into Listed. I'm leaving that alone, since Holds maps to values and Lookup already covers it.

The boot setup that fills these tables changes with this work. It lists more Holds entries, so the new keys need to hit the intended objects. The change to Empty matching can also skip fields that an entry naming a base type now covers.

Tests should pin down four things. A prefab root whose main type is a MonoFrame or a UIBehaviour has a RectTransform on every path that builds one, and a non-UI root does not. An Inactive key leaves its object inactive and still fully populated. An Empty entry naming the declaring base type leaves that field null on a subclass instance. And the boot still reaches the home screen with no exceptions.